In the background-weighting step of the tracker's target histogram, the running sum is called `bhattacharyyaFactor`. It is not a Bhattacharyya coefficient at all, only the total of the reweighted bins used to renormalise. The per-bin ratio is also called `weights` as if it were a collection. Please rename both so the code says what it computes. Behaviour must not change.

The method builds an `outside` histogram from the band around the ROI. It takes `m`, the smallest non-zero background bin, and replaces each background bin with min(1, m / bin), using 1 for empty bins. It then multiplies the object histogram by those factors, sums the result and calls `Normalize` with the sum when it is positive. The accumulator for that sum is declared as `bhattacharyyaFactor` near the top of the method and reset to 0 before use. That name suggests a similarity measure between two distributions. A reader could easily think the method compares histograms, when it only sums weighted bins. The scalar `weights` holds one bin's factor per iteration, so the plural misleads too.

I am only renaming them, to `weightedTotal` and `weight`, and leaving the logic alone. The early declaration and the reset to 0 before the loop stay as they are. Tightening that is a separate cleanup I don't want mixed into a rename. Both are locals, so no other code should be affected. Still, I'll search the file for any other use of the old names, including comments. Existing tests that compare the resulting normalised histogram should pass unchanged. If there are none, a useful test is that the weighted bins sum to 1 when the total is positive, and that the histogram is left unnormalised when every weighted bin is zero.